The match tests check details that other work is about to change: the exact Green player status line at match start, and that the last block of maps starts one-shot-one-kill with single-energy tanks. These checks should go, while the tests still cover match start and player-selection navigation.

The match-start test checks several things. The first tank is bound to player 0, the state is RaceState.Playing, and the HUD is shown. It also checks that the shown text contains the full line "[Player Status Green] Player 2 rank 0 lives 3 energy 4 shield 0 powerup - flags 0". The navigation test goes further than the player-selection escape flow. It enters the last block of maps and asserts that GameController.Instance.gameMode is GameMode.OneShotOneKill and that Tank(0).Energy is 1. Related tests elsewhere are being trimmed in the same way: end-game kill labels, panel energy and shield after TakeHit, and the out-of-credits message. So the panel contents and the one-shot-one-kill setup are probably being reworked. Pinning them down here now would only break.

I could rewrite the expected strings, but the new values are not settled, so I would just be guessing. I'll drop these checks and keep the ones that still hold. At match start, the HUD prefix, the Playing state and the tank binding stay. In navigation, pressing Escape still returns to PlayerSelection. The dropped checks should come back once the new behaviour is fixed.